The ADIF sync tests build LF-ended, one-field-per-line log text in two different ad hoc ways. The LF-ended loading test concatenates each field with its own line feed by hand, and the audit-trail test builds a space-separated string and then chains string replacements over it. Both are hard to read and easy to get subtly wrong. I want one clear, shared way in the test class to turn readable space-separated records into LF-ended, one-field-per-line text, so these tests say plainly what file content they produce and stay correct as more are added.

Today LfEndedLogLoadsEveryRecord builds its five records inline, putting a vbLf after every field and after each <EOR>, then prefixes a header and writes the file. The Logger32 audit-trail test does something different. It writes records separated by spaces, each ending in "<EOR> ", and then turns " <" into a line feed before "<" and "> " into ">" followed by a line feed. That second replacement matches any "> " anywhere in the text, not only at record boundaries. With this data it happens to be harmless, but it is the kind of thing that breaks quietly when a value contains "> ". The file already has a helper near the top that joins records with vbCrLf for the CRLF case, but nothing matching it for the LF, one-field-a-line form.

I'll add a small private function next to that existing log writer. It takes a ParamArray of records written with fields separated by spaces, and for each record replaces " <" with a line feed before "<" and then appends a final vbLf. Concatenating those gives one field per line, each record ending "<EOR>" plus LF. Relying only on the " <" boundary is narrower than the old "> " replacement: a space followed by "<" is exactly where one field ends and the next tag begins. A space inside a value that is not followed by "<" is left alone.

I could have kept the CRLF join helper and passed it a separator argument instead. But that helper writes a full file with a fixed ADIF_VER header, while the loading test wants a bare "Test log" header and the audit trail wants no header at all. So the new function returns only the text of the records and leaves the header and file writing to each caller.

The loading test then describes its records as ordinary space-separated strings, the same style the other tests use, and calls the helper when writing the file. The audit-trail test passes its two records as separate arguments. One edge case: the old audit-trail string put a trailing space after each "<EOR>", and the replacements turned it into a line feed. The new form drops that trailing space and lets the helper append the line feed, so each record still ends with "<EOR>" followed by LF. Values are assumed never to contain " <". That holds for every record here, but it is worth keeping in mind if the helper is reused.

No behaviour under test changes. The loading test must still count 5 rows, and the audit-trail test must still see 2 rows with the existing K1ABC row intact. Those assertions confirm that the new text parses the same way the old text did. If other tests in the project build LF text by hand, they probably could move to this helper too, but I'll check that separately.